Generating a web service proxy from an OpenAPI specification does not reliably produce a working assembly. On Mono the compile step cannot run at all, and elsewhere the generated client code can fail to compile or fail to find the DalsaTix core assemblies it references. For example, this happens when those assemblies are not sitting next to the executing assembly, such as under a test runner. The goal is that a proxy generated from a local JSON spec compiles with no compiler messages and leaves exactly one DLL in the output folder, on both .NET Framework and Mono.

The integrator builds client code plus a small runtime wrapper and compiles both with a CSharpCodeProvider. That provider is the compiler-platform one, built with ProviderOptions pointing at executingAssemblyCodeBase, and it starts roslyn\csc.exe by passing a whole command line as the file name. Mono will not start a process that way, so on Mono compilation never happens. I could rework how the compiler gets launched, but the simpler route is to check Type.GetType("Mono.Runtime"). When it is present I use Mono's own global::Microsoft.CSharp.CSharpCodeProvider. Otherwise I keep the existing provider. Both branches are typed as CodeDomProvider so the rest of the using block stays the same.

The referenced assemblies are a second problem. DalsaTix.Core.dll and DalsaTix.Core.Model.dll are built as executingAssemblyCodeBase plus a file name, which assumes they sit beside the executing assembly. FileAccessor.GetAssemblyReferencePath should resolve them wherever they actually load from. I need to confirm what that helper returns in each host. Because the resolved paths could probably coincide with other entries in the list, I pass the array through Distinct() so the compiler never sees a duplicate reference. Newtonsoft stays on its current path.

The third problem is in the partial class I inject into the generated client. It implements UpdateJsonSerializerSettings as an instance partial method. The generated client probably declares that hook static, and when the modifiers differ the partial method will not compile. I am changing my implementation to static partial void. It only forwards to OpenAPIIntegrator.UpdateJsonSerializerSettings, which needs no instance state.

To pin this down, a test feeds a minimal inline OpenAPI 3.0 JSON spec with one GET operation into GenerateWebServiceProxy, using a fresh temp folder. It asserts that the compiler results are an empty string and that exactly one DLL is produced. Run on Mono, that single test covers the Mono branch, the reference paths and the partial-method signature together.